The Samus eater objects hard-code Samus's invincibility durations: 16 frames while she is held and 48 frames when she is released. These tuning values are buried in behaviour code. They should live with the object's other definitions, so they are easy to find and adjust without changing behaviour.

Today the hold routine sets `samus.InvincibilityTimer` to `InvincibilityTimer.Sustained(16)` on every hold call, so her invincibility never runs out while she is held. The release routine replaces the timer with `WrappingCountdown.Start(48)`, which gives a fresh count each time she is released. Both numbers are bare literals. The release comment repeats the 48, so it can drift from the code. I'll move both into `SamusEaterObjectDefinitions` as named values for held and release invincibility frames, next to the object's other data, rather than adding private consts in this partial class. That keeps all tuning for the eater in one place, which is probably where the other object constants already sit.

The values must stay exactly 16 and 48. The Sustained-versus-Start semantics stay as they are. The definitions file needs the two new members, and the "48" in the comment should be reworded or kept in line. A test should check that a held Samus keeps a timer of at least 16 across repeated holds, and that a release sets it to exactly 48 no matter what it was before.